Deleting a folder or a file from the Outlook add-in's view can fail or misbehave once the delete finishes. The code after the delete resumes off the UI thread, but the follow-up work (the error popup and, probably, the view reload) touches WPF UI. The wanted outcome: after a folder or file delete, the UI updates and error messages work reliably from the UI thread.

In the folder-delete handler, the await on FolderOperations.DeleteFolderAsync uses ConfigureAwait(false), so the continuation can run on a thread-pool thread. The comment there says the UI calls below go through the Dispatcher, and the loader calls do. But the failure path calls ModalPopUpHelper.ShowMessage directly with Application.Current.MainWindow as owner. Touching MainWindow or creating a window off the dispatcher thread probably throws. The reload that follows also touches the view. The file-delete handler has the same ConfigureAwait(false) on FileOperations.DeleteSingleFileBasedOnUrl, with UI work after the isDeleted check.

I could wrap every later UI call in Dispatcher.Invoke. That is fragile, because any call I miss breaks again. Instead I'll drop ConfigureAwait(false) in both places so the continuation resumes on the captured WPF synchronization context. I'll still wrap the error popup in this.Dispatcher.Invoke as a guard. The existing Dispatcher.Invoke calls for HideLoader are harmless on the UI thread and can stay. I'll also rewrite the comment so it no longer describes off-thread continuation. A test should delete a folder with the backend made to fail and check that the error popup appears, owned by the main window, with no cross-thread exception. It should also check that a successful file delete refreshes the view and hides the loader.